The overtime columns in the in/out traffic report (Ov_1 through Ov_6) show the wrong figure once an overtime total reaches a full day. A total of 1500 minutes should read as 25 hours but appears as about an hour past midnight, because the day part is lost. Supervisors reading the report undercount long overtime with no sign that anything is wrong. Totals of a day or more should print as total hours and two-digit minutes, for example 25:00. Totals under a day should keep their current look, and zero or negative values should still show "-".

Each of the six overtime cells builds a TimeSpan from the minutes stored in ClsTraffic.ResultsCalc_OverTime for that row and column. If the span is positive, the cell gets a string made from ts.Hours, a colon and ts.Minutes, which Convert.ToDateTime parses and ToShortTimeString formats back. Otherwise the cell gets "-". The comment says this pattern follows Get_Break.

The cause is TimeSpan.Hours. It is only the hours component, so it wraps at 24 and the days go into ts.Days, which this code never reads. At 1500 minutes Hours is 1 and Minutes is 0, so the cell shows a clock time of one o'clock. Once Hours wraps, the value is always a valid time of day, so the parse never fails and nothing flags the error. Apart from the wrap, the output is a short time string, not a duration, so its look depends on the current culture's short-time format.

Two fixes suggest themselves. One is to drop the DateTime round-trip and always print (int)ts.TotalHours with zero-padded minutes. That changes the look of every positive value, not only the broken ones, and could put an AM/PM-formatted report out of step with Get_Break and the other columns. So I keep the existing path for anything under 1440 minutes and switch to TotalHours only at or above a full day. Values under a day look exactly as before, and only values that are wrong today change. The cost is that a cell at 1440 minutes or more may look different from a shorter one under some cultures. I accept that, because a plain hours count past 24 cannot be a clock time anyway.

For the edge cases: at exactly 1440 minutes the new branch applies and prints 24:00, where the old code printed midnight. (int)ts.TotalHours truncates, and since the source is a whole number of minutes, TotalHours has no stray rounding that would push it down an hour. Minutes use ToString("00"), so 1505 minutes prints as 25:05, not 25:5. The ts.TotalMinutes > 0 guard stays as it is, so zero and negative totals still give "-". ts.Minutes stays correct above a day because it is the remainder within the hour. Convert.ToInt32 on the stored value is unchanged, so whatever that array holds is parsed as before.

The same expression goes into all six branches, Ov_1 to Ov_6, because they are copies of each other. I also update the comment in the first branch to explain the wrap and give the 1500 → 25:00 example. Moving the logic into a helper would be tidier, but I'm keeping this to a fix of the copied lines. Get_Break, named in the comment as the source of the pattern, probably has the same wrap if a break can reach a day. That still needs a look, and I leave it alone here.

A test should pin these down: 1500 minutes gives 25:00, 1440 gives 24:00, 1505 gives 25:05, 0 and a negative value give "-", and a value under a day such as 90 minutes matches the output of the old path under the current culture. Each of the six fields should be checked so that no copy is missed.